Code elsewhere in the project compares the current payment platform against names the payment-platform enum does not have, such as several spellings for "no platform chosen", an upper-case LeShua spelling, and platforms like AliPay, WechatPay or UnionPay. The build fails on these references. Those names should resolve without changing what the existing platform values mean.

The enum now defines Nothing, LeShua, the others up to BYPay=4, and ICBCJJXF=5. Callers probably use other spellings for the same things: Null, Undefine, UnknowPayment and notChoice where they mean Nothing, LESHUA where they mean LeShua, and a set of platforms the enum has never listed. I could rewrite every caller to the existing names, but guessing what each foreign name meant is riskier than accepting it. So the alternate spellings become aliases of Nothing and LeShua, and any comparison that uses them behaves exactly like one that uses the canonical name. CommBusiness.SetPaymentPlat only ever sets the five known platforms. The unknown platforms therefore get fresh values from 6 to 17, which never equal a platform that was actually set, so comparisons against them are always false. ALIPay is an alias of AliPay.

Aliases share a value, so ToString or serialization of Nothing or LeShua may now return any of the alias names. I need to check whether anything persists or parses the name. A switch with both Nothing and Null as cases would not compile, so the callers need a look. Tests should pin that the values 0 to 5 are unchanged, that each alias equals its canonical member, and that values 6 to 17 are distinct and never match any platform that SetPaymentPlat can set.